The client maintenance screen has no way to see or set a client's default posting type. GRV processing, creditor payment loading and invoices all read that default from the client record, but an operator cannot choose it. A wrong or missing default can only be fixed outside the application. I want the screen to show each client's default posting type when the client is opened and to let the operator change it on update. The choices should be the posting types that GRVs and invoices actually offer. When a client has no valid default, the system's standard posting type should be shown.

At the moment ClientAdmin loads one client through ClientCommon.LoadClientData and fills the address, phone and email boxes from ClientCommon.CLD. On update it writes those fields back to clientdata only. Client_DefaultPosting lives on the client table, and the update statement never reads or writes it. The class comment does not yet name GrvAdmin, LoadCrdPayments and the invoices as readers of this value, and the gap is only in editing it. In the loader, LoadClientData also has to select Client_DefaultPosting and store it in a new DefPostType field on ClientData. That needs the field on the class and the extra column in the SELECT.

For the control, I'll put a drop-down list combo on the form, named mDefPost. I'll fill it in the constructor from GeneralLedger.GlCommon.GTY, keeping only the entries whose TransType is 0 or 1 and whose PostType is 1, since those are the posting types a GRV or invoice offers. A combo index is not a posting key, so I'll keep a parallel PostKeys list of the keys in combo order. I'll also record DefIdx, the index of the entry whose Status is 1. The alternative is to put the JourPostTypes objects into the combo and read them back. That would depend on ToString showing the description, and it would give a different shape from the plain strings used elsewhere. A key list is simpler.

A small SetPostType(key) helper handles selection. It looks the key up in PostKeys and, if the key is not there, falls back to the default index. This covers two cases: a stored 0 for clients that never had a default, and a key that has since been filtered out or deleted. I'll call it when a client loads, when the form clears, and once after filling the combo. There is an edge case. If no entry has Status 1, DefIdx stays 0, which selects the first item. If the filter matches nothing, PostKeys.Count is 0 and Math.Min gives -1, which clears the selection rather than throwing.

On update, I'll add a second DbPar.Exec that sets Client_DefaultPosting on client by Client_UKey. It writes the key at the selected index, or 0 when nothing is selected, and it returns early on -1 in the same way as the clientdata statement. Insert is not part of this. New clients still go through ClientCommon.InsertClient, and whether that sets a default still needs a look. The form layout also changes: a label and the combo go above the buttons, the buttons move down, and the client area grows.

A test should cover four things. Loading a client with a stored key selects the matching description. Loading a client with 0, or with a key that is not offered, selects the Status 1 entry. Updating after picking another entry writes that entry's key to Client_DefaultPosting. Clearing the form resets the combo to the default.